The post-processing effect shape in the managed layer does nothing at all. It never creates an engine-side post processor. GetNativeObject always returns a null pointer. Setting the class name, key, variables, activation or the global "deactivate all" has no effect, and GetClassPropertyType returns null, so the editor shows no properties for an effect class. The effect should create a real post processor for the chosen class and pass its key and property values through to it. Activation should take effect, and the post processor should be released when the shape is disposed. The lights, projector, sun glare and volumetric cone shapes are getting the same treatment, and this shape should behave like them.

At the moment every method on EngineInstancePostProcessingEffect is an empty stub. SetClassName returns true without doing anything. SetKey, SetVariable, SetAllVariables, Activate, Deactivate and DeactivateAll are no-ops. GetClassPropertyType returns null, and GetNativeObject builds an IntPtr from 0. IsActivated reads m_bActivated, which nothing ever sets, so the shape cannot reflect or drive any engine state. The sibling shapes (dyn light, projector, sun glare, volumetric cone) now allocate their native objects through VisionEngine.New and free them in DisposeObject, and this class should follow the same ownership pattern.

The native object here depends on the class name, so I can't allocate it in the constructor the way the other shapes do. I create it in SetClassName through VisionEngine.CreatePostProcessor. I delete any previous instance first so that changing the class doesn't leak. SetClassName returns whether creation succeeded, not a hard-coded true. DisposeObject deletes the pointer and nulls it. GetNativeObject returns that pointer, so it stays null until a class has been set.

SetKey, SetVariable and Activate can be called before a class is set, or after creation has failed, so each must guard against a null m_pPostProcessor. Deactivate still clears m_bActivated even when there is no native object, so the managed flag never claims the effect is active. SetAllVariables walks the collection's Values and converts each value with the invariant culture, so floats don't get locale-specific decimal commas. GetClassPropertyType should ask the manager for the collection type registered under the class name.

DeactivateAll is static and needs to reach every live effect. I keep a static list of instances: each constructor adds to it and DisposeObject removes from it. The loop only calls Deactivate on instances whose m_bActivated is set. It must not modify the list while iterating, and Deactivate doesn't, so that holds. Tests should check several things. GetNativeObject should be non-null after a valid SetClassName and null for an unknown class. The key and variables should land on the native object. Activate/Deactivate should toggle m_bActive. DeactivateAll should clear all active effects. After Dispose, the native pointer should no longer be alive.